The coupon screen is meant to refuse a discount when the ticked consignments belong to more than one ID card. Its own error message says so, but a selection with exactly two different ID cards still gets the coupon, so one customer's coupon can discount another customer's parcels. Only a single ID card per selection should be allowed. Cashiers also cannot open the coupon screen from the main menu. They need a "Coupon" entry there, next to QR and Grab Drop off.

In frmCoupon the check groups the ticked entries of Master.oShipmentMDE by idCard and collects the distinct keys into idCardList. It throws the "ไม่สามารถใช้ส่วนลดได้…มากกว่า 1 ใบ" exception only when idCardList.Count > 2. The comment above it says every selected consignment must share the card that is sent to the service, so two distinct cards slip through. The code then carries on into the idCardList.Count > 0 branch, which probably sends just one of the cards. The bound should be > 1. I won't touch the message or the comment, because both already state the intended rule. An empty selection still gives a count of 0, so it skips the throw and the > 0 branch as it does today.

To make the screen reachable, the main form needs an mnuCoupon ToolStripMenuItem with the text "Coupon", added to menuMain in the designer. Its click handler opens frmCoupon modally with the main form as owner, the same way mnuQR and mnuDropoff open their forms.

The tests should fix both outcomes through the real form. A helper sets the branch, a receipt of 200 baht with 100 baht of line discounts, and ticked consignments for the given cards. It types the code into txtCode, clicks btnCheck, and captures the dialog result and any message boxes through the existing WithBackend/Answer helpers. With one card, SHOP50 should return OK and store SHOP50 as promotion_code with a discount of 50. profileId should become "ส่วนลด 50 บาท", since the discount name takes priority over the profile name. With two cards, the result should be Cancel, promotion_code should stay empty, and a message containing "ไม่สามารถใช้ส่วนลดได้" should appear.